In the spring design form, entering a non-numeric or empty value in any input box (load, stroke, diameter, stress, length fields) makes the calculation throw a format exception. Bad input should just stop the calculation. Separately, the generated SolidWorks model is wrong: the rectangle drawn on the top plane after the first extrusion does not end up in a new sketch of its own.

The calculation reads p, q, d, fc, s and l with Convert.ToDouble on the text boxes pt, qt, dt, fct, st and lt. Any unparsable or blank entry throws, and nothing catches it, so the user gets an exception instead of just no result. I'll parse each field with double.TryParse and return early if any one fails. The chain short-circuits, so a failure stops the method before lc, h or anything derived is computed, but the fields parsed before the failing one are already overwritten, and the failing one is set to 0. Culture-sensitive parsing matches what Convert.ToDouble already did, so decimal-separator behaviour stays the same. A test should feed an empty or alphabetic value into each box and check that nothing throws. It should also check that valid numbers still give the same results as before.

In the model-building part, after FeatureExtrusion2 the code selects the "上视基准面" plane and calls SketchRectangle directly. It never opens a sketch, so the rectangle is not placed in its own sketch on that plane. Inserting InsertSketch(true) after the plane selection starts a sketch there before the rectangle and centerline are drawn. I should still check whether the later steps close this sketch properly before the next feature uses it.